Parking history stops loading older records once the list grows past a certain length, so users with long histories cannot scroll back to older stays. Scrolling should keep loading further records until the server's whole history is shown, and failed loads should not leave a spinner stuck.

In the item-appearing handler on the history list, the decision to fetch more is `parkingRecordsReturnValue.Count > maxDataCount`. That looks only at the count of the current result and ignores `viewLimitOffsetValue`, the offset already paged through. So after one round the condition probably never holds again and older records never arrive. Adding the offset to the count before comparing with `maxDataCount` keeps paging going. While here, I also drop the `ConfigureAwait(false)` on the records POST and on the receipt-export POSTDOWNLOAD. Code after those awaits sets `GridMain.IsLoading` and updates the list, and that should run on the UI thread, not a pool thread. The error branch that posts the exception alert never clears `GridMain.IsLoading`, so I clear it there too.

The existing UI test seeds 60 history records and expects 64 rows. That count is probably small enough for one load to cover, so it cannot catch the bug. I raise the seed to 110 records and expect 114 rows, which means the screen must page past the first batch.